Every time a ScenarioDataSource loads, it subscribes again to scenario list updates and never unsubscribes. After several loads, each single update triggers several refreshes. I want one update to produce exactly one refresh, delivered to the source that loaded most recently, however many loads there have been.

Right now OnLoad attaches a new lambda to ScenarioService.ScenarioListUpdated each time it runs, and that lambda calls DataDidUpdate on this instance. This lambda is never stored, so it cannot be removed later, and every load adds one more handler. The result is duplicate update notifications, and old instances are kept alive by the event. I could keep the lambda in an instance field and detach it in some unload hook, but I'd have to look at DataSource first to see whether such a hook exists and whether it is called reliably. A simpler route is a static handler method. Removing it and then adding it back is idempotent, so it can never be attached twice.

Because the handler is static, it has to know which instance to forward to. I keep a static current field that OnLoad sets to this, and the handler null-checks it before calling DataDidUpdate. One consequence: only the most recently loaded source receives updates. If two sources are ever meant to be alive at the same time, the earlier one stops getting updates, and that needs a check against how the class is used. A test should load the source several times, raise one list update, and assert that DataDidUpdate runs exactly once, on the last loaded instance.